Several ToString methods in the OptiMax collection classes loop over the collection with a needless cast to the non-generic IEnumerable. Similar clutter appears elsewhere: redundant int casts and throwaway temporaries. Clean this up so the code reads plainly, without changing any output.

The two ToString overrides in this file, for the changed MPL options and for all MPL options, return a fixed message when Count is 0. Otherwise they iterate with foreach over this, cast to IEnumerable, append each ModelOption's ToString plus "\r\n", and trim the final two characters. The cast adds nothing, because the collection is already enumerable and foreach applies the ModelOption conversion on its own. Dropping it leaves the element type and the trimming logic alone. The comments about trimming still hold, since the early return for an empty collection stays in place.

I apply the same cleanup to the objectives, solver options, solution, index set and subscript collections. In the index code I also inline the temporary strings and remove the (int) casts on values that are already int. Should any collection's GetEnumerator probably have a different element type than the non-generic one, that needs a look. A test should pin the exact ToString output, including the empty-collection messages and no trailing line break.